In the settings screen, the handler that raises the number of questions per test by 5 keeps its limit in a local variable with the same name as the setting it checks. This makes the cap check easy to misread. The name should show that it is the limit, and behaviour must not change.

Right now the handler plays the button sound and adds 5 to AppSettings.questions_per_test. It then picks a cap with AppConfig.IsFullVersion(): QUESTIONS_PER_TEST_LIMIT_FULL for the full version, QUESTIONS_PER_TEST_LIMIT_FREE otherwise. That cap goes into a local also called questions_per_test. If the setting is now above the cap, it wraps back to INIT_QUESTIONS_PER_TEST. Because the local and the setting share a name, the condition reads as if a value were compared with itself. I'll rename the local to questions_limit. I could inline the ternary into the if instead, but a named local keeps the condition short and says what the value means.

This is a rename only. The comparison stays a strict greater-than, so landing exactly on the cap is still allowed, and only going past it resets to the initial value. A test should check three things for both the free and full caps: stepping up to the cap keeps the value, stepping past it resets to INIT_QUESTIONS_PER_TEST, and the step stays 5. Other handlers that cap settings the same way probably use similar naming and should get a look for consistency.